Farm upgrade tasks can be gated on a Dialogue System quest through a prerequisite quest name, but no economy test checks this gate. We need coverage showing that such a task stays locked and charges nothing until its quest succeeds, then starts and charges the player once it does, so the gate cannot silently break.

The economy tests already build a scene with a coin balance, create tasks with a cost and duration, and check farm task state and coins after each call. Farm tasks have a prerequisiteQuestName field that probably checks quest state via the Dialogue System, but nothing exercises it. I'll add a test in the existing J-series style: a scene with 300 coins, a "riego" task costing 200 with the prerequisite set to "Riego", and an owned farm. Calling StartTask before the quest is done should leave the task Locked and the coins at 300, so no charge happens on a refused start.

Next I set the quest to Success through QuestLog.SetQuestState, which means the file needs to import PixelCrushers.DialogueSystem. A second StartTask should then move the task to InProgress and leave 100 coins. I'm driving the real QuestLog instead of stubbing the check so the test pins the link to actual quest state. Whether quest state carries over between tests still needs a look, since a leftover "Riego" success could affect other tests.